The query code still uses older comparison names on OperatorEnum (Equal, Rovno, Greater), and they are not consistent. Move this ginvtvl ico filter and the matching call sites in other modules to the unified operator names, so everything uses one vocabulary and builds against the renamed enum.

Here the where builder adds an OR of two GWhere conditions on ginvtvl.ico when TestMinDbVersion(386, 2, 28, 386, 3, 4) passes. One condition compares to SessionInfo.Ico and the other to the shared "00000000". Both use OperatorEnum.Equal. Other call sites refer to the same operator by different names, such as Equal and the Czech Rovno, and one uses Greater for a strict comparison. The enum is being moved to one naming scheme: Equals, and GreaterThan for the strict comparison. Code that still uses the old names falls behind.

The fix is a rename. I switch to OperatorEnum.Equals and leave the OR structure, the columns, the values and the version check untouched, so the generated SQL should not change. I am not keeping aliases for the old names, so every caller has to move together, including the Eko, Wfl and other Gin server files. A build with no remaining references is the main check. A test could confirm that the ico filter still renders the same equality OR clause as before.